When a root FolderTreeItem is garbage-collected while the items it produced are still in use, those children can no longer list their own subfolders. The root's finalizer should not break its children: a child taken from a discarded root must keep listing its subfolders normally, without any error being shown.

Today the FolderTreeItem finalizer calls Marshal.ReleaseComObject on m_ShellFolder whenever it is non-null. For the root, that folder is the shared desktop folder held in m_RootShellFolder, which the children probably still use when they bind to their own folders. So once a root with no remaining references is finalized, the desktop folder is released underneath its live children. A later GetSubFolders on a child then fails or reports an error. The fix is to skip the release when m_ShellFolder is the same object as m_RootShellFolder. I am not reference-counting the shared folder per child. The combined PIDL freeing stays as it is.

To pin this down, the existing test gets a helper that builds a new root and returns only its GetSubFolders list. It is marked NoInlining so the JIT cannot keep the root alive. The test picks child "a" from that list, forces GC.Collect and WaitForPendingFinalizers, and then asserts that a's subfolder listing is exactly "a1" with the expected path and flags. The error-watching closer is disposed only after this step, and the test asserts that nothing was shown.